Several identifiers in the social and login code are misspelled, and the typos have spread into other classes. The static in-game screen reference is `Common.InGmaeManager`. The achievement sync flag in SocialManager is `isAchievemnetSync`. The GDPR country lookup on PlatformToolsManager is `GetGDPRCoumtryCode`. These names are hard to search for and easy to copy wrongly, and they look careless to anyone reading or calling the code. Please correct the spellings everywhere they are used, including documentation comments and tests. Behaviour must stay exactly the same. Callers will need to use the corrected names `Common.InGameManager`, `isAchievementSync` and `GetGDPRCountryCode`.

In SocialManager, the public bool `isAchievemnetSync` starts false. The achievement load handler uses it to copy the achievement state only once per session. For each SocialAchievementData it sets `isComplete` based on whether `GetAchievementProgressInSteps` equals exactly 1, then sets the flag to true. The leaderboard-info handler reads from `UM_GameServiceManager`. It shows, hides and fills the stage and infinity rank labels through `Common.InGmaeManager`. Earlier in the file, the leaderboard registration loop uses a local named `leaderboa`. Every one of these names is misspelled.

The cause is simply typos, but they reach beyond this file. `InGmaeManager` is a public static field on `Common`. InGameManager assigns it in `Awake`, and its summary comment documents it under that name. LoginManager also touches it in its else branch to hide both rank labels. `GetGDPRCoumtryCode` is a public method on PlatformToolsManager, and a test calls it by that name. That method's local `gdprCounty` is misspelled too. Because `isAchievemnetSync` is a public field, other code may read it, so I need to search the project for every use before renaming.

I could add correctly spelled aliases and leave the old names in place, for example a property that forwards to the old field. That would only keep the typo alive and split usage across two names. This is a single project with no external consumers that I know of, so a straight rename is cleaner. The compiler will catch any reference I miss. One risk remains. Unity serializes public MonoBehaviour fields by name, so if `isAchievemnetSync` is saved in a scene or prefab, the stored value would stop applying after the rename. The field is a runtime flag that the code itself sets to true, so losing a serialized false costs nothing. Still, I should probably check the scenes. `Common` is a static class, so renaming its field has no serialization concern.

The field `Common.InGameManager` will have the same name as its type, `InGameManager`. C# allows this, and inside `Common` the declaration `public static InGameManager InGameManager` resolves correctly. Call sites all go through `Common.`, so nothing becomes ambiguous. A few names look wrong but I will not change them. The string key "UI_LankingDesc" is a lookup into StringDatabase, and renaming it would break the localization lookup unless the data changed as well. `leaderboardDatase` belongs to GameDataManager and is outside this task. Inside the leaderboard handler there are also locals named `leaderboard` in separate if/else blocks. They live in different scopes from the renamed loop local, so there is no clash.

No logic changes. The `== 1` completeness test and the `rank <= 0` hide rule stay exactly as they are. So do the "#,##0" and "BEST #,##0M" formats, the once-per-session guard, and the hiding of both labels on failure. Only identifiers and comments change: the method name and its local in PlatformToolsManager, the assignment and summary comment in InGameManager, the `Common` declaration, LoginManager's else branch, and every reference in SocialManager.

For tests, the existing PlatformToolsManagerTests case should be renamed to GetGDPRCountryCode and call the new method. It should still assert that "de" comes back when `AndroidDevice.networkCountryIso` is "de", which shows the value from getNetworkCountryIso still passes through unchanged. Beyond that, the real check is a clean compile of the whole project with no remaining references to the old spellings. A project-wide search for "InGmae", "Achievemnet" and "Coumtry" should return nothing afterwards.